Map marker positions are saved and read back using the machine's regional number format, so a map saved on a PC that writes decimals as "0,5" comes back wrong or fails to load on a PC that expects "0.5". Marker centers should load identically everywhere, and existing saved maps must still open.

This marker reads the Center x and y through a private ParseCoordinate helper. It tries the invariant culture first and falls back to float.Parse with the current culture. Another marker class has an identical copy of that helper. Other markers (fisheye, website, sub-map, door, alarm output) still write Center with plain AppendFormat and read it with plain float.Parse. Both of those follow the current culture, so the saved number depends on whoever saved the map.

I will keep that invariant-first logic but move it into one internal static ParseFloat on the shared base class. Every marker then calls that, and every ToXml formats Center with CultureInfo.InvariantCulture. Once the writers change, separate per-class helpers would only drift apart. The fallback still matters for maps written in a comma culture. NumberStyles.Float allows no group separator, so "0,5" fails the invariant parse and goes to the current culture. This class's own ToXml probably already writes invariant, but that still needs a look. Tests should round-trip a marker under de-DE and load an old "0,5" value under that culture.